The group-sequential plot setup code in different classes configures the shared Labels object under terse names, T, X, Y and T1. Each one also calls a different initialisation method (ConvertZTLabelsToT here; VL, SetAxes, SetDefaults and others elsewhere). The goal is for every plot to use the same clearly named label fields and the same single setup call, so the code is consistent and readable.

In GSOneMeanTNI the lower T1 plot sets Labels.XVar and Labels.YVar. It sets the title through Labels.T and copies the axis variables into Labels.X and Labels.Y. It clears Labels.T1, echoes the title into OutMsg, and finishes by calling Labels.ConvertZTLabelsToT(False, 0, 0). The sibling classes follow the same sequence, but each ends with a differently named call taking three arguments, such as VL, SetAxes, SetDefaults, SetTimeLabels or SetNumberFormat. With one-letter field names and a different finishing method in every class, it is hard to see that they all do the same thing.

I am standardising on LabelT, LabelX, LabelY and TextLabel1, and on one finishing call, LoadVariableInfo, keeping the same arguments. Here that means LoadVariableInfo(False, 0, 0), with the False still passed as the first argument. The Labels type probably needs these names defined, and that still needs a look. Any other caller of the old names has to move too. A check should confirm that the title, axis labels and OutMsg come out the same as before.